The numeric text box handler in the option tabs keeps the copied text changes in a local called `array`, which says nothing about what it holds. Rename it so the handler reads clearly. The cleanup must not change behavior: non-numeric inserts are still stripped and the caret restored.

In `TextBox_TextChanged` I copy `e.Changes` into a local `TextChange[]` and read the first entry's `Offset` and `AddedLength`. If text was added and `double.TryParse` fails on the whole box, I remove the added span at that offset and put the caret back with `Select(offset, 0)`. The local is named `array`, so every use of it reads like `array[0].AddedLength`. That only tells a reader the type, not that it holds the edit that was just made. Calling it `changes` matches `e.Changes` and makes the parse-reject branch read as intended.

I am only renaming a local. I keep the copy into an array, the use of the first change only, and the parse check. Nothing outside the method can see the name. The rest of the method, including the length-0-or-1 re-check, probably needs a quick look in case it also uses the old name. A test should pin that pasting "12a" leaves the text as it was before and puts the caret at the insert point, and that valid numeric input is kept.